The comments in the report processing code still describe statuses as Processing, Ready and Waiting, but the ReportStatus values the code actually uses are InProgress, Finished and ToDo. Readers get confused by names that no longer exist. The comments should use the real status names.

In Process, the doc comment says the report is marked Processing and later stored as Ready or Failed. The comment before the first SaveChangesAsync talks about persisting the Processing status. The code right there, though, sets ReportStatus.InProgress, and the terminal success value is ReportStatus.Finished. A reader searching for Processing or Ready would find nothing. The cause is probably that the enum values were renamed and these comments were left behind. I only change the comment wording and leave the code alone, because the code already matches the enum.

The report updater has the same drift. It says "back to Waiting" where it checks ReportStatus.ToDo. Its FinishDate note lists Ready where the condition checks Finished. I fix those comments in the same pass. Other files may also still mention the old names, so that needs a look. Since nothing behavioral changes, there is no new test to write.